The order-state enum is being redefined so that its members match the server's status names, such as WAIT_USER_PAY, WAIT_USER_INIT_REPORT and CLOSED_TIMEOUT. The old mixed names (WaitPay, Bargined, WaitningPostGoods and others) no longer line up with the backend, and code that uses them breaks or points at the wrong states. The order index view model's default tab and tab list have to use the new states, with the same Chinese labels in the same order.

Today `Init` defaults its `tabid` to `EnumOrderState.All`. `Tabs` builds five `MenuModel` entries with IDs cast from `All`, `WaitPay`, `WaitSubmit`, `WaitReturn` and `Appeal`. `Init` sets `CurrentTab` and marks as current the tab whose ID equals the state's int value. Those member names are going away as the enum is realigned with the server vocabulary, so this file has to move to the new names. The other callers are changing the same way: the mine controller deep-links into this view with `WAIT_USER_PAY`, `WAIT_USER_INIT_REPORT`, `WAIT_USER_SEND_GOODS` and `WAIT_CHECK_APPEAL`.

I map each tab by meaning, keeping its label. 全部 becomes `ALL`, 待支付 becomes `WAIT_USER_PAY`, 待提交 becomes `WAIT_USER_INIT_REPORT`, 待回寄 becomes `WAIT_USER_SEND_GOODS`, and 申诉中 becomes `WAIT_CHECK_APPEAL`. I don't try to keep the old numeric values, because matching is by the int value of the new members, and the callers pass the new members too. One edge case: the mine controller also deep-links with `WAIT_USER_CONFIRM_GOODS`, and no tab has that state. As the doc comment says, that leaves every tab unmarked. A test should check that each deep-link state marks exactly its matching tab, that the default marks 全部, and that `WAIT_USER_CONFIRM_GOODS` marks none.